When a saved invest goal names an agent that exists but that no economy slot currently holds, such as an older save where the goal names Emily and slot 2 still holds the renamed Mom/Luna, loading the goal breaks tracking. Such goals should fall back to tracking Luna, as unknown agents already do, and keep counting upgrades.

Right now the load path converts legacy agent IDs and looks the agent up in game.economies.Agents. It substitutes "Luna" only when that lookup returns null. If the agent exists in the catalogue but no runner in game.EconomyRunners holds it, the Where/Select over runners finds nothing and the method returns null. The existing comment already admits that BindTracking then dereferences that null. I could add a null check in BindTracking, but that would leave the goal silently untracked. Widening the fallback condition is better: "no runner holds this agent" gets the same treatment as "agent unknown". The fallback also writes State.AgentName, so later loads settle on Luna and the goal card reads correctly.

One edge case remains. The fallback assumes some runner holds Luna. If none does, the final query would still come back empty, so that probably needs a look. A test should take a saved goal naming Emily, with no slot holding her, and check two things: the card shows "Level up Luna 5 times", and buying two Luna upgrades brings CurrentAmount to 2.